Registering or unregistering a file extension machine-wide (the local machine hive) puts the extension key directly under the hive root instead of among that hive's file classes. Windows does not pick up the association, and unregistering looks in the same wrong place, so stale entries stay behind. Per-machine registration and removal should use the same classes location that per-user registration already uses.

In both the register and unregister paths, the extension key path is chosen by hive. For RegistryHive.LocalMachine it is just FileExtension, relative to the base key from OpenBaseKey(hive, view). Every other hive gets SOFTWARE\Classes\FileExtension. So a machine-wide registration creates something like HKLM\.ext, which the shell probably never reads, since the merged classes view draws on HKLM\SOFTWARE\Classes. The current-user branch is already right. The LocalMachine special case looks like a mix-up with the classes root, where extensions do sit at the top level.

I'll drop the branch and always combine SOFTWARE, Classes and FileExtension in both places, and reword the comments to match. Write and delete have to build the path the same way, or unregister won't find what register created. A missing key on delete is still not an error. Any ProgID or other keys written further down probably need the same check for a hive-root path, and callers that pass ClassesRoot still need a look. Tests should check that LocalMachine and CurrentUser both end up under SOFTWARE\Classes\ext, in whichever registry view is passed, and that unregister removes that key.